When a checklist result is checked, the service result type used for the decision comes from whichever row the unrestricted join happens to return first, not from the checklist being processed. The check should use the result type of that checklist's own service type, so different checklists are judged correctly.

The query joins PI_TblMasterServiceType to CH_tblMastserviceType on PIServiceTypeId and takes FirstOrDefault of P.ResultType with no filter. The existing comment already admits that neither scheduleId nor checklistId narrows it. So serviceTypeResult is effectively arbitrary: the first match in the whole join, which depends on database ordering. Every checklist gets the same result type, and the later check that sets isResultChanged can go the wrong way for any checklist whose type differs.

I'll add a filter on C.ServiceTypeId equal to checklistId, which probably corresponds to the checklist's service type, and I'll update the comment. Filtering by scheduleId doesn't fit here, because the execution is looked up separately by schedule. If no row matches, FirstOrDefault returns null, so the code that follows needs a look to see how it handles a null result type. A test should set up two service types with different ResultType values and check that each checklistId gets its own value.